A soldier's suspicion does not hold together. Against an undisguised player his awareness fills in two seconds, while the angry icon counts four, so he attacks before the icon says he will. Hurting him does not make him attack, and a shot he hears does not either. Once he turns aggressive his awareness freezes on the HUD, so calm never returns when he loses sight of the player. A dead soldier can leave his awareness showing. He should attack at four seconds of sight, when hurt, or when he hears a shot. Out of sight his awareness should fall, and it should be zero once he dies.

Right now Update returns at once when IsDead, so a dead soldier never clears his value and ShowAwarnes can keep showing his last bar. While he sees an undisguised player, awarnes rises by awarnesRise, which is 0.5 per second, so it reaches 1 in two seconds. That is the only trigger for GoAgresive. GoAgresive then sets enabled = false on this component, so from then on nothing lowers awarnes or updates the HUD for him.

First I'll lower awarnesRise to 0.25 so full awareness comes after four seconds, matching the icon's count. I'll move the aggression check ahead of the HUD code and widen it to awarnes >= 1 || ai.isHarmed || ai.hearPlayer. I'd rather read isHarmed on the AI than compare Health to MaxHealth, so every place that asks "was he hurt" uses the same flag. The hurt trigger elsewhere is switching to ai.isHarmed for this reason. GoAgresive will stop disabling the component, so awareness can keep falling after he turns aggressive and the HUD, and probably the music, can go back to calm.

The dead case will set awarnes to 0 and disable the component. It won't return early, so that last frame still sends 0 to ShowAwarnes if he is the soldier being shown. Because the component now stays enabled, GoAgresive runs every frame while a trigger holds, so it must be safe to call again and again. I still need to check that it does nothing harmful on a dead soldier whose isHarmed is set. The HUD drawing will also be skipped when Player.IsHudON() is false, since there is nothing on screen to update then.

The tests should pin these down. At 1.5 s awareness sits between 0.2 and 0.5. The icon turns very angry before the shooter is enabled, and the shooter is on after about four seconds. Blocking sight clears IamTarget and lets awareness fall back to 0. A uniform prevents aggression, one bullet hit makes the victim aggressive but not a distant soldier, and that soldier turns aggressive once the player shoots.